The array read from the "DefDlUrlRegexps" setting is named `acceptUrlRegexps`, but it holds both include and exclude patterns, alternating. Include rules sit at even positions and exclude rules at odd ones. The name suggests it only holds accept rules, which misleads anyone reading or changing the filtering. Rename it so it describes what it actually contains, and keep the behaviour exactly the same.

The setting is split by `Util.CmdLineArgsToArgs` into one array that both loops read. The first loop steps through even indices (i = 0, 2, …) and builds an include regex from each non-empty entry until one matches. The second loop steps through odd indices (j = 1, 3, …) and builds an exclude regex. The bounds check `(i >= ...Length) && !acceptAll` also refers to the array. Calling it `acceptUrlRegexps` is wrong for half of its entries. It also sits close to the local `acceptUrlRegexp` in the first loop, and the two are easy to confuse. I'm choosing the neutral name `urlRegexps` because it fits both halves. Splitting the array into two separate arrays would read better, but it would change the indexing logic, and that is more than a naming fix needs.

The change is a pure rename across the declaration, both loop bounds, both element reads and the rejection check. No semantics change. The per-pattern locals stay as they are. The only thing to verify is that every reference is updated so the file still compiles. Existing filtering tests, if there are any, should still pass. Such tests would pin down accept-all behaviour, rejection when no include pattern matches, and exclusion overriding an include.